Disposing any one PinYin4HanZi instance clears the shared static pinyin table, so other live instances suddenly fail with NullReferenceException. The data should stay loaded until the last instance is disposed, and disposing the same instance twice should do no harm.

Right now Dispose just sets the static datas to null. Since the table is shared, one consumer disposing its instance breaks lookups through GetUnicode for everyone else still holding one. The natural fix the static field invites is reference counting: bump a static counter when construction succeeds, after the load that can throw InvalidOperationException, so a failed construction never counts. Decrement it in Dispose and null the data only when the count reaches zero. Interlocked keeps the counter consistent if instances come and go on different threads. A per-instance disposed flag makes repeated Dispose calls a no-op, so a double dispose can't steal another instance's reference.

The test class currently creates an instance in its constructor and never releases it, so it has to own its instance and dispose it through IDisposable. The dispose test should pin down the new behaviour. It creates a second instance and disposes it twice, then checks that "中" still resolves to "4E2D". After the class's own instance is disposed, the lookup should throw. A fresh instance should then answer again.